The LED strip under the grid does not follow the grid's layout. When the window is rebuilt, at start, when View > Solver Log is toggled, or whenever the grid reports a new size, the game window has no way to tell each LED painter to re-place itself under its grid column. The LEDs' drawing code also still refers to the old colour state names instead of the renamed ones. Each LED should always sit centred under its column with its caption below it, and a click anywhere in that column's strip should count.

Today the LED painter's shared Initialize sets up four shade brushes per colour, with shade 1 the darkest and shade 4 the lightest. The "no colour" slot uses the system control brushes. The grey slot uses the fixed values 6A, 7E, 98 and CC. The painter's setup routine assigns Sizer and then calls SetMeasurements, but nothing in this painter recomputes its rectangles from the current Sizer in a form the window can call again. The game window's GridSizeChanged handler needs to loop over LedPainter and call SetMeasurements on each one after Sizer has new vertical positions. That only works if the LED painter exposes a public routine that rebuilds everything from Sizer.

The colour enum's first two members are becoming Off and Disabled, replacing None and Gray. That better describes what an LED shows. So every brush index here moves to the new names, and so does the summary comment on the brush arrays and the comment giving the grey values. The shades themselves stay exactly as they are.

For the layout I want one public SetMeasurements with no arguments. It reads only Sizer and the painter's Index, so calling it again after any resize is always correct. The cell painter base class has an Overridable SetMeasurements that derives everything from Left and Top. The LED painter is its own class, though, so a plain public sub that follows the same idea fits better than trying to share that machinery. I considered computing the rectangles inside the paint routine or having Game build them. Both would spread LED geometry into code that shouldn't know it.

The geometry works like this. The centre is CellLeft(Index) plus half of CellWidth, using integer division. Rect1 covers the whole column, from LedsTop, CellWidth - 1 wide and LedsHeight - 2 high, so a click anywhere in the column lands on it. Rect2 is the LED body, 16 by 10, centred, starting 4 pixels below LedsTop. Rect3 is a 3-pixel highlight strip inset by 2 inside Rect2. Rect4 is the lower part from 5 pixels down, Rect2.Height - 6 high. The caption point X is centred using CharWidth \ 2, and Y is LedsTop + 17. Rect5 is declared alongside these, and I still need to check whether anything else sets it.

There are a few edge cases. With an odd CellWidth the integer division shifts the LED half a pixel left, which is acceptable. The caption at LedsTop + 17 has to fit inside LedsHeight for larger fonts, so I should check how Sizer derives LedsHeight. Sizer must be assigned before the first call, and the existing setup already does that. LedsTop is Bottom + 2 once SetVerticalPositions runs, so the LEDs depend on the vertical positions being computed before GridSizeChanged loops over the painters. Every other user of the colour enum across the project also needs the new member names.

A test should resize the grid, or toggle the solver log, and then check that each painter's Rect1 starts at CellLeft(Index) and LedsTop. It should also check that Rect2 is centred on the column and that Y sits 17 pixels below LedsTop. Finally, it should confirm that after Initialize the Off and Disabled brush slots are filled and that Disabled still yields the 6A through CC greys.